Two shelf tests don't check what players actually see. The test scene lays out the settings code tool and the pop box number picker differently from the real game. A test has to hide the code tool by hand, and nothing checks that the relief-fund box hides the number picker. Both tests should check real visibility.

Today the settings test opens the panel with `ClickFunc 5` and then calls `SetCDKISShow false` itself. It only does that because the test scene leaves the code input and text visible, and not under a `cdkNode` the way the game has them. That manual call hides exactly what the test should catch: a settings panel that shows the code tool by itself. The relief-fund test opens the box and confirms it in one step, so it never looks at the box in between.

Once the scene nests `cdkNode` (starting inactive) and `popBox/numNode` as the game does, I can drop the `SetCDKISShow` call. The assertion that `setUI/cdkNode` is inactive after opening then depends on the scene alone. For the relief fund, I'll split the step: open with `AddJiuJJinClick`, assert that `show popBox` does not contain `numText`, then confirm. This probably relies on `show` listing only active objects. The money and count assertions stay as they are. Other tests that use the old paths now need the nested paths.